NudgeMediator's OnGameStateChange switches on the raw integers 0–3 to decide whether the best-nudge hint button is enabled. Nothing ties those numbers to the actual game states. If a state's ID changes, the hint silently misbehaves. The switch should refer to the ready, spinning, nudging and show-best-nudge states by name, and the button behaviour for each state should stay exactly as it is today.

Today OnGameStateChange handles four cases. Case 0 makes HintBestNudgeButton interactable and sets _bestHintNudgeState to BEST_NUDGE. Cases 1, 2 and 3 make it non-interactable and set BEST_NUDGE_DEACTIVATED. Any other value leaves everything unchanged. The comment explains the numbers, but the numbers themselves only match ReadyToSpinGameState, SpinningGameState, NudgeReelsGameState and ShowBestNudgeGameState by convention. That convention breaks without any warning if IDs are renumbered. The other mediators call SetGameState(0), so the same magic number is spread around.

I'll switch on each state's StaticStateID. That needs a using for Zalvelix.ZalneZo.Mediators. For these to be case labels, StaticStateID must be a compile-time const, not a static readonly field, so I should check that. I also need to check that the four IDs are distinct, or the switch won't compile. I'm keeping the three disabling cases separate instead of merging them, so the structure and the default no-op stay as they are. The SetGameState(0) calls elsewhere should move to ReadyToSpinGameState.StaticStateID at the same time. A test should pin down that the ready ID enables the button and sets BEST_NUDGE, that each of the other three IDs disables it, and that an unknown value changes nothing.